When a timed bidding task finishes a run, the time of that run is never written to the database. The next time the application starts, it has no record that the run happened, so a run that did complete may be treated as missed. Each completed run's time should be persisted to the task's stored record before the next run is scheduled.

Today TimerChangeNextRunningTime only checks that timingTaskInfo exists, sets RunningTime from GetNextRunTime(), and calls TimerStart(). Whatever LastRunTime the in-memory object holds stays in memory, and the row in the timing bid task table keeps its old lastRunTime. Start-up logic that compares the stored time against the schedule probably sees a stale value and decides a run was skipped. The natural fix is to write timingTaskInfo.LastRunTime to that row, keyed by Id, right after a run and before the next run time is computed. I am relying on LastRunTime already being set by the time this method runs; that still needs a check, since I am not sure who updates it.

I want a small private helper that gets the database through CommonDaoUtil.GetInstance().getSQLiteByDBName(Const.DB_AGBIDDINGRANKDATA). It runs a parameterised update through db.Transaction, using GlobalSetting.TimingBidTaskTable as the table name, and closes the connection in a finally block with CloseDB. Any exception is caught and logged with CLLog.Error, so a database failure never stops the timer from being rescheduled. Rescheduling matters more than the persisted timestamp. This needs using directives for System.Data.SQLite, NorraTor.Common and CymeLix.Dao. A test should confirm that after the method runs, the row's lastRunTime equals the task's LastRunTime and the timer still restarts when the update throws.